Every test that exercises frmScan repeats the same setup: run on the UI thread, load the form with a culture, port and interfaces, run the checks in a Try block, and always close it in Finally. This repetition is noisy and easy to get wrong. Tests should state only their checks, while the form still loads the way the program loads it and is always closed afterward.

Right now each frmScan test in ScanTests, ReadTests and FolderTests wraps its body in OnUi, calls LoadScan(culture, port, interfaces), and closes the form with CloseScan inside a Finally. CloseScan matters because closing releases the SSDP port and the driver's events, so skipping it could break later tests. The wrapping is copied into every test, and the closing End Sub) is indented inconsistently in several places. I'll add one helper to the test module. It takes the test as an Action(Of frmScan) plus the culture, port and a ParamArray of interfaces. It does the OnUi, LoadScan, Try/Finally CloseScan in a single place, so an assertion that fails still closes the form.

I'm putting the Action first because a ParamArray has to be the last parameter. Each call site therefore ends with the lambda's End Sub followed by the load arguments. Setup that doesn't touch the form, such as deleting or writing data folders, can move out of the UI lambda and run before WithScan. I need to rewrite the existing tests to use the helper, and I'm fixing the stray End Sub) indentation in the tests that keep OnUi. The tests themselves should behave exactly as before.